The dialog's buttons no longer match the icon set that the shared tormerix control library now exposes. They still use the old PascalCase icon names, such as Cancel, Check and Exit, so the form fails to build against the current library. The "not concluded", "concluded" and close buttons should show the cancel, check and exit icons they showed before, using the library's current icon names.

This form's designer code sets ImageIcon on three buttons. cmd_partnoconc uses SamIcon.Cancel, cmd_partconc uses SamIcon.Check, and cmd_cerrar uses SamIcon.Exit. The SamIcon enumeration has been renamed in the library to lowercase, file-style names. Cancel and Check are now cancel and check. The exit icon is now salir, not a plain lowercase "exit", which is why a simple case change would not be enough for it. Across the project other names move the same way: Print becomes printer, Calendar becomes clockcal, Audit becomes clipboard, and SamIconSize.Size24 becomes Icon24.

I am updating the member references in place rather than adding aliases or a mapping layer, because the designer code refers to the enum directly and the other forms are being fixed the same way. In this file I only touch the ImageIcon lines. Location, Size, Name and ShortCut stay as they are, and this form sets no ImageIconSize. Any form I miss will still reference a removed member, so the main check is that the whole solution compiles. After that, I should open the dialog once to confirm the three buttons still show the cancel, check and exit glyphs.